Project files carry decimals with a dot, such as the CPC value and the yarn transparency and reflection. On a machine whose locale uses a comma as decimal separator, such as German, these values are misread or fail to load. Loading a project should give the same numbers on every machine, whatever its regional settings, and a test should guard this.

XMLManager reads cpc, transparency and reflection with a plain float.Parse, which follows the current thread culture. The comment above the CPC line even says the file's separator has to match the machine's locale. Under de-DE a dot is a group separator, so "0.5" comes out as 5 or throws, depending on the value. The file format is fixed and written with dots, so parsing should use CultureInfo.InvariantCulture on each of these three calls. I would not switch the whole thread culture at startup, because that would quietly change formatting elsewhere in the app. The int.Parse calls take plain digits and are probably fine, but any other float parsing in the project still needs a look.

The existing test that reads the sample should run scene.Start() under de-DE, and I'll restore the previous culture in a finally block so other tests aren't affected. It already asserts cpc equals 20. I'll add an assertion that the first yarn's reflection is 0.5, a value with a fraction that would break under a comma locale.